The admin lookup endpoints under api/ApiFieldText (dictionarys, objects and items) are out of step with the rest of the site. They read the user in their own way, so the login and admin check does not see the session the way every page does. They also build their answers with helpers the project is moving away from. The three endpoints should recognise a signed-in admin exactly as pages do. Each should return a plain JSON list of text/title/value entries for the picker, and should answer with the standard access-denied message when the caller is not allowed.

Each action today builds an AdvUser with new(this) and gates on IsLogin() and IsAdmin(). It assembles a JsonArray through JsonArray.Assembly and hands it to WriteAsync, with Apis.Denied(User) as the refusal. The NextId endpoint has the same flaw, and I am reworking it in the same pass. There the fix is to create an AdvPage and RunOption from HttpContext and run Application.Request_Initial and Page_Initial, so that CheckLogin(RunOption) sees the signed-in user. These three endpoints need that same start-up. Three copies are too many to inline, so I will put it in one private helper. It returns the user and hands back the page and run option as out parameters, which lets each action dispose all three in its using block.

The listing logic also has bugs of its own. In dictionarys and Objects the counter ++i <= 20 counts every entry walked, not every match. Only the first twenty entries are ever considered, so a keyword that matches something later returns nothing. The cap should apply to matches instead: stop once the list holds twenty. The display text has a precedence slip as well. The Replace("/", " > ") call binds to the ")" literal alone, so slashes in names are never replaced. I will wrap the whole concatenation before calling Replace. dictionarys also parses filter into a JsonArray and never uses it. I will drop that parse, but the parameter stays so existing callers keep working.

For the data itself I will not rely on the in-memory collections (Dictionarys.gets(), Application.Objects.gets(), Application.Items.gets with an ObjectItemSqlFilter). Dictionary entries will come from User.Language.Words, with GetString for the shown name. A null Language or Words list must yield an empty array, not an exception. Objects will come from ObjectHandler.Search(User, RunOption, keyword), which moves keyword matching into the search. I will still need to check that Search actually filters on both name and id, as the old loop did. Items will come from ObjectItemHandler.Loads(User, RunOption, Id), reading DetailName and ObjectDetailId and skipping empty names as before. The old loop also skipped SystemObject entries. Whether Loads already excludes them still needs a look, or system rows may start appearing.

On edge cases, keyword can arrive as null, so I will default it to empty. With an empty keyword, every word matches and the first twenty come back. A purely numeric keyword keeps its special case and matches only on the id. For non-numeric keywords, the id check becomes case-insensitive, because dictionary ids are strings now. The data readers may return null, so the loops test Data != null before Read(). Column values are turned to strings with null fallbacks, so a missing id gives an empty value rather than a crash.

The answer will be a System.Text.Json serialisation of anonymous objects with text, title and value properties. These are written with Response.WriteAsync, and the actions become async Tasks. The picker on the client probably expects those three keys in that form. I should confirm that against the script that calls these routes before settling on the property names. The admin gate moves from IsAdmin() to the IsAdminGroup property. The denial becomes User.Message(Messages.AccessDenied), matching what NextId now returns.

Tests should pin down five things. A signed-in admin gets a JSON array. A non-admin or anonymous caller gets the access-denied message. dictionarys returns at most twenty entries even when more match, including matches that sit beyond the first twenty words. Names containing "/" come back with " > " in the text field. For items, a row with an empty DetailName must be left out, and the value must be the ObjectDetailId.